Several tests resume a saved battle from Home's restart dialog by copying the same several steps: reset the host, show the dialog, wait, tap yes, wait for the Puzzle scene. If that sequence changes, every copy must be edited alike. I want one shared way to resume a saved battle, so these tests stay identical and are easier to read.

Right now, the test that checks the restored board, player hp and enemy after a resume does it inline. It calls Host.Reset(), then PuzzleRestartDialog.ShowDialog with a throwaway "Home" GameObject's transform and a null callback. It waits one second and taps "BtnYes". Then it asserts Until the scene is "Puzzle", Manager is non-null, Manager.IsAcive is true and Manager.Enemy is set. The seal test in another file repeats those exact lines. Notice-opening and culture-switching code is also being de-duplicated in the same pass, so the suite gets one consistent style.

I'll put the sequence in an internal static Resume() in this class, next to Drag, which is already shared in the same way. That lets the other test class call it, probably through the same route it uses for the other helpers here. The helper keeps its own Until assertion, so a failed resume fails inside it, as it does today. Nothing in the behaviour should change. The existing checks that run after resuming still pin it down: the board colours match, player hp is 120 - 30, the enemy is id 902 with 1000 hp, and the seal turn stays at 2.